Winning a hard match by five or more points never unlocks the Novruz theme, although a narrower win does. A bigger win should count at least as much, so any win by one point or more on hard should reach the Novruz unlock.

Right now `Achievement_Win` and the theme-unlock checks after it sit inside a single block. That block only runs when `playerScore` minus `opponentsScore` is below 5 and above 0. The margin is read from the `GoalTrigger` on "DOOR" and the `GeneralScript` on "Main Camera". So a win by 5 or more skips the per-theme unlocks entirely, including Novruz. I keep `Achievement_Win` under its existing 1–4 condition, because the lines give no sign that its range is wrong. I close that block right after it and open a second block whose only condition is that the margin is above 0. The existing unlock code, each guarded by its own "yes" flag and limited to hard, then lives in that second block and reuses the old closing brace. The obvious alternative is widening the first condition, but that would also change who gets `Achievement_Win`.

Draws and losses still unlock nothing. The top comment says margins of 3 or 4 reach the theme checks further down, and it needs a second look so it stays accurate. A test should show these cases on hard: a 5+ win unlocks Novruz; a 1–4 win still does and still fires `Achievement_Win`; a draw unlocks nothing. A repeat win should not fire the toast again.